View models do not agree on data-loading strategies or on how the error dialog's close action is named. Each screen uses its own variant for "cached if available" versus "always fresh", which makes the behaviour hard to reason about. The mobile TV list in security settings should follow the same shared conventions as the other screens.

The mobile TV view model loads its items through HandleFuncAndErrors and passes the close-on-error callback as closeViewOnErrorAction. By default, LoadMobileTvItems uses DataStrategy.FromCacheAndUpdateIfNecessary. After a new account is registered, it reloads with FromApiAndUpdateCache so the new account appears at once. Other view models do the same things under different names: goBackAction, closeFunc, closeViewModel, retryFunction, PreferCached, CacheIfAvailable, ClearAndDownload and Remote. The shared model is a single secondButtonAction parameter plus two strategies, NewIfNotCached for normal loads and NoCache for forced refreshes, and the other screens are moving to it.

Here I rename the callback to secondButtonAction, change the default to NewIfNotCached, and use NoCache for the reload after registration. The existing comment says that reload skips the cache. I still need to check that NoCache really bypasses the cache, and whether it also writes the fresh result back to the cache as FromApiAndUpdateCache did. I would not add another alias, because that keeps the fragmentation. Tests should confirm three things: the first load goes through NewIfNotCached, the reload after registration fetches the new account, and an error's second button closes the view.